Two of the HTTP request helpers in the API system extensions each create a CancellationTokenSource for the optional request timeout and never dispose of it. When a timeout is set, each call leaves behind an internal timer until it is collected, and the helpers run on every outgoing request. The sources should be released as soon as the request completes. Request behaviour and timeout semantics should stay the same.

In both the body-serializing send path and the form-body send path, the helper builds a CancellationTokenSource, calls CancelAfter when timeout.HasValue is true, and passes cts.Token to client.SendAsync. The source is never disposed. CancelAfter creates an internal timer, so each call with a timeout keeps that timer and its registration alive until the garbage collector reaches it. Because these helpers run on every request, the waste adds up. The fix is to scope each source with a using block that encloses the CancelAfter call and the awaited SendAsync. The source is then disposed right after the response arrives and before the HttpOperationResponse<T> is built. Disposal after SendAsync is fine because the token is no longer needed once that await returns. I'll keep the plain using block rather than a using declaration so that cts does not stay alive through the result-building code.

Both sites need the same change. A test should check that a request still goes through with no timeout, and that a short timeout still cancels SendAsync. It should also check that a successful response is unchanged.